The generated protobuf serializers in the `ProtocolSeralizer` partial class refer to `ProtoBuf.WireType.Varint` when writing field headers for int32, int64 and bool fields. The ProtoBuf library the project builds against names that wire type `Variant`, so these references do not resolve. That probably breaks the build of every part of the serializer. Every such reference, in writers and the packed-list reader alike, should use the name the library actually provides. The bytes on the wire must stay the same, so that clients and servers keep exchanging identical messages.

Each write method in this part of `ProtocolSeralizer` follows the same pattern. It reads a field from the value, skips it when it is zero or false, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and after that `WriteInt32` or `WriteBoolean`. The same pattern covers `cid`, `playerId`, `lv`, `fightValue`, `settleTime`, `cityId`, `rank`, `vieCount`, `score`, `group`, `centerPvpNum`, the hero fields, and `canVie`. Every one of those calls names the wire type `Varint`.

The trouble is the member name, not the logic. The `WireType` enum in the ProtoBuf assembly we reference probably spells the varint wire type `Variant`, as older protobuf-net releases did. If so, `WireType.Varint` does not exist and none of these methods compile. The other partial files of `ProtocolSeralizer` have the same problem. That includes the int64 writers and the packed-list reader that calls `ProtoReader.HasSubValue(WireType.Varint, ...)`. Those files need the same rename, or the class still fails to build.

I considered other ways to fix it. One is a local alias or constant so the generated code can keep saying `Varint`. Another is adding a `Varint` member to the library's enum. Both leave a second name beside the one the library already defines. The second also means changing a dependency we do not own. The clean fix is to use `WireType.Variant` everywhere and make no other change. The call shapes, field numbers, zero-skipping conditions and value writers all stay exactly as they are.

The encoding does not change. The varint wire type is 0 whatever the enum member is called. So the comments stay correct: field 10 still gets header byte 0x50, field 11 still gets 0x58, and `fightValue` 150 is still 0x28 followed by 0x96 0x01. The bool field `canVie` uses the same wire type and needs the same rename. Negative int32 values are still sign-extended to ten bytes. Fields written without a zero check, such as `tempID` and `heroId` in another file, still always appear. I won't change that behaviour here. The `AppendExtensionData` calls stay as they are, so unknown fields still round-trip.

I also need to search the rest of the generated serializer files for any remaining `Varint`. That includes reader paths such as the packed-list loop, which the compiler would otherwise flag one file at a time. Any generator template that emits this code probably needs the same spelling too, or the next regeneration brings the old name back. That still needs a look.

A test should pin down the bytes, not only check that the code compiles. Serializing a message with `score` 5 should give 0x58 0x05, and `fightValue` 150 should give 0x28 0x96 0x01. A round trip of a hero record with a negative `heroId` should come back unchanged and take ten bytes for the value. A message containing a packed int64 list should deserialize through the `HasSubValue` path. Comparing those outputs with what the server already sends would confirm the rename did not change the encoding.